In the nailboard flat label point occurrence wrapper, the setters for Selectable and ShowLabels keep the previous and incoming values in locals named flag and flag2. Those names say nothing about which value is the old one and which is the new one. That matters because the two are handed in order to the property storage command, which records the change. Swapping them by mistake would be easy and hard to spot in review. I want the locals to say plainly which value is old and which is new, with no change in behaviour.

Both setters work the same way. They open the label with HpdAccessBegin and read the current property value into flag. They cast value.Value to bool into flag2, look up the PropertyInfo by name, and set the property through reflection. Next they work out the editor string from whether an EditorAttribute is present, then call base.InvokePropertyStorageCommand with the label, the property name, flag, flag2 and the editor. Finally they call HpdAccessEnd. The comments above the code already explain that the old value is captured first so the storage command can record both states. The variable names don't carry that meaning, so a reader has to check the call's argument order to know what each one is.

My plan is to rename flag to oldValue and flag2 to newValue in both setters. I'm only changing names, so I keep the reflection call, the attribute check, the order of arguments to InvokePropertyStorageCommand and the try/catch just as they are. I considered pulling the shared sequence into a helper, since the two setters are almost identical. I'm not doing that here, because it would change the structure and mix with the naming fix. Renaming is enough to make the argument order obvious. Both locals are scoped inside each setter's try block, so no other reference needs updating. Any other setters in the file that use the same pattern probably need a look for consistent names.

Since behaviour doesn't change, a test only needs to confirm the existing contract. Setting Selectable or ShowLabels to a value different from the current one should update the label. It should also make the storage command receive the prior value as the old argument and the assigned value as the new one, so undo and redo still restore the right states.